Several scene builders each have their own copy of the same popup-root setup: a background, a TweenScale that scales from half size in 0.25 seconds, and a PopupBase2 wired to it. One shared builder should serve them all, so the copies stop drifting apart and popups keep building the same way.

Today MenuPopups has a private PopupRoot that always places the root at 0, 0, -5. ShopScenes has its own private copy that takes z, placed before the out parameter. AchievementScenes inlines the same steps again with its own x and y. So the code is the same in three places, and only the position differs. I will make the MenuPopups version public and give it optional x, y and z that default to 0, 0 and -5. Existing menu callers then keep their behaviour unchanged. Callers that need another position pass it.

This works better than keeping the ShopScenes signature, where z comes before the out parameter. Optional trailing arguments let the common case stay short. I will delete the ShopScenes copy. CoinShop now passes 0, 0, 0, and NotEnoughMoney relies on the defaults. AchievementScenes passes its x and y. A test should check that the root lands at the given position, that the background sits at local z 0.5, and that scaleAnimation is set on the popup.